In the topic-loading view model, the special chapter 99999 path builds a single "Decimals" topic but keeps it in a local variable named `physicstopicbank`. The name suggests a physics topic bank, which misleads anyone reading or changing this code. The local should be named for what it actually holds. Behaviour must not change. Similar misleading local names elsewhere in the app are being tidied up at the same time.

When `publication` is non-empty and `ChapterID` is 99999, two methods in this view model each reset `_topics` and build one `TopicModel`. Its `TopicID` is 9999, its `TopicName` is "Decimals", and its `SWFPath` points at the decimals SWF under the startup path. The two blocks differ only in `SButtonVisibility`: one sets it to `Visibility.Visible`, the other to `ShowBoardWork`. Both store the object in a local called `physicstopicbank` before adding it to `_topics`. Nothing about physics or a topic bank applies here, so the name is simply wrong. I'll rename it to `decimalsTopic` in both places.

I could pull the two near-identical blocks into one helper. I'm not doing that here because this is a pure naming cleanup. It matches the other renames going in alongside it, such as `border` to `thumbnail` and `subjectid` to `dataid`. The variable is local, so nothing outside these methods refers to it. The only thing to check is that both declarations and both `_topics.Add` calls use the new name. No new test is needed. The existing behaviour (one Decimals topic with the same ID, path and visibility) should stay exactly as it is.